The CFDI storage code that writes the SQL backup files still decrypts the emisor RFC, the UUID and the HashSinTimbre through the old MotorSeguridad engine. The rest of the system is moving to the BouncyCastle-based crypto routines. This code should use them too, so every component decrypts stored values the same way. Folder and file names must still come out exactly as they do today.

Right now this code calls MotorSeguridad.Decrypta on nuevoTFD.RFCEmisor and nuevoTFD.UUID, then passes the results to UtilAlmacenCFDI.GuardaArchivo as the target folder and the "{0}.sql" file name. Later it decrypts nuevoTFD.HashSinTimbre to build RutaArchivoSQLCompleta. That last call uses a different overload, taking the value plus an empty string and no boolean. The storage helper, the certificate lookups and the ticket and express-access validation are all switching to BouncyCastleCryptoUtil. This file would be the odd one out if it stayed on MotorSeguridad. The storage helper also derives its UUID folder name by decrypting, so the two would no longer be guaranteed to agree.

I'm swapping each call in place and keeping the argument shapes exactly as they are, which means the two-argument (value, "") form for the hash. I'm not rewriting the call sites around a single overload, because that could quietly change behaviour. I still need to check that the new utility has a matching overload for each form. I also need to check that it decrypts values the old engine encrypted into the same plaintext, since records already in the database were written that way. A test should decrypt existing stored RFC, UUID and hash values with both engines and confirm the resulting .sql names match. It should also cover an encrypt/decrypt round trip.